The account repository no longer builds against the updated base repository. Its login, logout and account-delete calls use an old name for the flag that decides whether a request carries the current session. `Device` is also now ambiguous in this file. Both need fixing without changing behaviour. Login must still go out without the session. Logout and delete must still send it, because they rely on it to identify the account.

Right now the login overload posts the binding model to ACCOUNT_LOGIN with isPrivateApi: false. Logout posts an empty body to ACCOUNT_LOGOUT with isPrivateApi: true, and delete calls DoDelete on ACCOUNT_DELETE with isPrivateApi: true. The base DoPost/DoDelete helpers probably now name this parameter isAuthorized, which says what it actually controls. Named arguments with the old name stop compiling. I only rename the argument and keep every boolean exactly as it is. Flipping any of them would either leak the session on login or send an anonymous logout or delete, and those two calls pick the account purely from the session.

The file also uses `using Xamarin.Forms`, and some other imported namespace probably now exposes its own `Device` type, so bare `Device` references become ambiguous. I could fully qualify each use, as GetLatestAppVersion in the helper does. Instead I add the alias `Device = Xamarin.Forms.Device` at the top, which keeps existing code untouched and matches the alias going into the view models. Whether every file that uses `Device` gets the alias still needs a check. A test should pin down that login is sent unauthorized while logout and delete are sent authorized.